The UI test helper answers message boxes automatically, but it has no way to answer file or folder dialogs. So any test that reaches "Save block list", "Open block list" or the report-folder button would hang or has to skip the dialog. For example, it sets the report folder text box directly. Tests should be able to say which path the next file or folder dialog gets, as a user would type it, with Cancel when none is given. That way the real save/open and folder-choice code paths are exercised end to end.

Today AnswerBoxes clears Messages, resets Reply to OK and starts a timer. The timer looks through the open forms for message boxes and closes them with Reply. A common dialog shows as a form whose type name is "DialogForm", and the timer ignores it, so the modal loop never returns. I plan to add a static queue of paths next to Messages and clear it in AnswerBoxes, so each test starts clean. In the timer, when the form is a DialogForm, I read its "owner" field to reach the CommonDialog and answer from the queue. With an empty queue the dialog is cancelled, which matches a user pressing Cancel and keeps forgotten enqueues from hanging a test.

For a FileDialog I would rather not just set FileName and close the form. Instead I type the path into the "fileNameComboBox" and invoke OnClickOpenSaveButton. That way the dialog's own validation and result handling run, as for a real click. A FolderBrowserDialog has no such button to drive, so I set SelectedPath, set OK and close. The hub test should then enqueue a temp .dbl path, save, and check the line's field count. It should enqueue the same path, open it, and check the first row's values. For the report folder, it should enqueue the folder, click BtDataSaveFolder_Click, and assert both TbTransferChannelReportFolder and FormMain.SAVEDATA[89] hold it.